The theme colour setup in the ValviNor.UI namespace fills its colour dictionary with three index loops, and each one uses an upper-case `I` as its counter. This breaks C# naming conventions for locals. It also reads like a type or property name, which makes an already dense one-line loop harder to scan. The same cleanup is happening elsewhere in the UI code, where terse or misleading local names are being renamed. I want these loops to follow the usual lower-case convention. The colour tables, the keys and the resulting colours must stay exactly as they are.

The method builds its colours from parallel arrays. First it takes the base table of names like Canvas, Sidebar, Accent and Scroll with the theme's values. Next come the component names with either the light or the dark component values. Last are the 13 server names, with their values stored under "Server" plus the name. Each of these goes through a single-line `for` loop whose counter is `I`, and each counter indexes two arrays aligned by position. Nothing is functionally wrong. The problem is purely readability and convention: an upper-case local looks like a member, and in a line this long that slows the reader down.

I'll rename the counter to `i` in all three loops and keep everything else the same. That means the bounds stay `names.Length`, `componentNames.Length` and `serverNames.Length`, the string concatenation for server keys is untouched, and `ColorConverter.ConvertFromString` is called exactly as before. I considered folding the three loops into a shared helper that takes a name array, a value array and an optional prefix, since the pattern repeats. But that changes structure, and this pass is a naming cleanup. A helper would also make the ordering of the later overrides less obvious: Accent, Active and Scroll get reassigned after the base table is applied, and those overrides depend on running after that loop. Keeping the loops inline means that order is visibly unchanged.

The main hazard in renaming a loop variable is missing one occurrence, or capturing a different `i` already in scope. Each loop declares its counter in its own `for` header, so the scopes don't overlap. I still need to check that no other local named `i` exists in the enclosing method, because C# would reject the shadowing. The compiler will catch any leftover `I`, since it would no longer be declared.

Behaviour should be identical, so a test only needs to pin the output. For each theme name ("light", "dark", "amazing" and the default), the resulting dictionary should have the same keys and colours as before. That includes the Server entries and the Scroll and Accent overrides. A quick snapshot comparison of `Token` lookups would be enough.